Our prototype data objects can copy their variables to one another and reset them, but they cannot be saved or loaded. Nested groups of variables that belong to an object are not handled, and there is no way to keep a member out of the variable set. An object also cannot tell anyone that one of its variables changed, and there is no way to drop its listeners before it is thrown away. I want objects to save and load by member name, and to survive missing or unreadable entries. They should report changes and release listeners cleanly, because lingering listeners keep discarded objects alive.

Today PrototypeSystem only knows its UniqueId and how to find its variables by reflection. It walks its members and takes every IVar property that has no index parameters, along with the matching fields, and from that builds GetValues, SetValues, CopyFrom and ResetToDefault. Nothing writes those variables anywhere. Nothing reacts when one of them changes, and an object that holds another PrototypeSystem treats it as opaque. The new Var<T> already calls Owner.SomethingChanged(ChangeResponseType.Default) when its value really changes, and it overrides ClearChangeActions. So the base class must now offer a virtual SomethingChanged that raises an event, and a way to clear listeners.

For persistence I want each variable stored as its own entry, keyed by member name, in a SuperSaverBytesWithId. That way adding or reordering members does not break old data. The key has to be a uint that is stable from run to run. string.GetHashCode is not guaranteed to be stable across runs, so I'll use a small FNV-1a style hash in KeyOf. Values go through Json.NET using UsObject for writing and ValueType for reading. Var<T>'s UsObject setter calls Set with the Load reason, so loading fires listeners and the owner's change event, just as a normal change does. The cost of keying by name is that renaming a member orphans its saved value, and two names could in principle hash to the same key. I accept both.

Load should be forgiving. A missing entry leaves the variable as it is. A corrupt entry or one of the wrong type is caught, the method carries on with the rest, and it returns false so the caller knows something was skipped. Nested objects I mark with a sub-pack attribute. GetSubPacks finds public instance properties carrying it whose type is a PrototypeSystem, skips nulls, and returns them with their names. Each sub-pack is written as one entry: a dictionary of member name to JSON string, produced by ToJsonValues and read back by FromJsonValues. That form goes only one level deep, because a sub-pack's own sub-packs are not included. FromJsonValues does not catch anything itself. Its callers in Load wrap it, but PackageManager's Load does not. I also want an ignore attribute checked first in the member walk, so that helper IVar members can be left out of copying, saving and resetting.

CleanUp sets the event to null. It clears the change actions of every variable that is a Var, and recurses into sub-packs. After that, a discarded object no longer holds UI callbacks, and the callbacks no longer hold it.

PackageManager builds on this. It calls the base Save and Load, then writes its package list as one more keyed entry. Its ad hoc multiplayer Action fields give way to a virtual hook that is called before a package is removed during a multiplayer load. Code that assigned those fields will probably need moving to the override, and that still needs a look across the project. Save and Load are virtual and take SaveCriteria, and Load also takes an optional Version, so subclasses can add their own entries later.

Tests should cover several cases. A save and load round trip should restore every variable and every sub-pack variable. A missing entry should leave the value untouched and still return true. A malformed entry should return false while the other entries still load. An ignored member should be neither listed nor saved. KeyOf should give the same value for the same name every time. SomethingChanged should raise the event. After CleanUp, neither the event nor any variable listener should fire.